The Doosan script tool's open and save actions call the file-dialog helpers through the old `MitaBex.Controls.FileDialog` class. The helpers are being moved out of the Controls namespace. This tool needs to point at the new location so it keeps building and keeps working, with the same dialog titles and filters.

In this tool, the open handler asks for a "DoosanScript" file with the "DRScript|*.*" filter, returns early on an empty string, and then reads and logs the file. The save handler first stores the editor text into the current node's Tag, then asks for a path the same way, again treating "" as a cancel. Both calls go through MitaBex.Controls.FileDialog. The helpers are being consolidated as DialogUtils in the MitaBex namespace, and the new property-grid editors already call DialogUtils directly. So the old reference has to go in every caller, and this file is one of them.

I am only retargeting the calls. Signatures, titles, filters and the empty-string cancel convention stay exactly as they are. I am not adding a local wrapper or alias, because that would leave two names for one helper. The sibling Doosan tool, the database tool, and the JSON and PLY tools change the same way, and the image tool does too, though its MouseClick handler also moves to the ImageView.MouseEventArgs signature. After that, a search for any remaining Controls.FileDialog references is worth doing. A build, plus a manual open, cancel and save, is enough to check it.